The Player tests pass even when the Player logs an exception during a session, so crashes like the one in TrainingEvent's cleanup on quit slip through unnoticed. Quitting the Player in a test should fail on any logged exception, except one a test explicitly expects.

Today PlayerProcess.Quit types "quit", waits up to 30000 ms, kills the process if it is still running, and returns the exit code. It never reads the Log, so an exception logged while the Player runs or shuts down goes unseen. A null bossData in TrainingEvent's cleanup (no "bossid" saved yet) is probably this kind of silent failure. I will have Quit scan Log after exit. A line starting with "Exception: " begins an entry, and the following lines that start with three spaces are its stack frames. I gather each entry with its frames and throw an XunitException unless the entry contains an optional expected text. Gathering the frames matters because a test such as the StartTests refresh case matches on "at TrainingEvent.OnRefreshBtnClick()", which appears in a frame and not on the first line.

I check in Quit rather than in each test because every session already ends there, and the default null keeps existing callers strict. This matches the in-process GameFixture.NoException check. Edge cases: several exceptions, where each one must match the expected text, and a log with no exceptions. Unlike NoException, Quit does not fail when the expected exception is missing, which is probably fine because that test already asserts the text itself. Tests should show that the refresh case passes with its expected text and that an unexpected exception fails.